The barcode scan command gives screen readers nothing useful to announce. It also cannot be adapted by a more specific command, which may need its own setup or icon. Screen-reader users should hear the same text the button shows, and specialised scan commands should be possible without copying this class.

Today `Setup` builds a `DynamicRepository` from the fetch XML and fills `m_fields` with the BarcodeText fields. It takes them from the entity by plain name and from linked properties by dotted full name, and the visibility getter stays false while that set is empty. `Image` always returns "Cmd.Scan.png" and `Label` is a plain settable property. Nothing exposes a spoken description, and both `Setup` and `Image` are non-virtual, so a subclass can neither change which fields count nor swap the icon.

I'll mark `Setup` and `Image` virtual and add an accessible label that simply returns `Label`. Computing it from `Label` instead of keeping a second settable value means it follows later label changes and cannot drift. If `Label` is null, the accessible label is null too; how the platform handles that still needs a look. I'll also drop the unused `MobileCrm.Controls` using. Tests should check that the accessible label equals `Label` after it is reassigned, that the default image stays "Cmd.Scan.png", and that an override of `Setup` or `Image` is called through a base reference.